The BLL list methods that return a paged DataTable hand their total-count parameter to the DAL by ref, even though the BLL exposes it as out. The DAL list methods now take that count as out. The BLL callers, including RetrieveZcxclsh_List, need to match so the project compiles and the semantics are clear.

RetrieveZcxclsh_List declares allRecordCount as an out parameter. It sets it to 0 and then passes it to _zcxclshDal.RetrieveZcxclsh_List with ref. The DAL's Zcxclsh_DAL.RetrieveZcxclsh_List now declares the count as out and fills it straight from DB.ExeSqlForDataTable. A ref argument no longer matches that signature, so this call site has to pass the count with out. The same switch is needed at the other BLL list methods, such as RetrieveHgzcs_List, RetrieveXmList, RetrieveFsjsList, RetrieveCsfpList, RetrieveSjtjList and RetrieveXmjdgzList. Comments there that still say "by ref" should also be updated.

I'm keeping the `allRecordCount = 0` line. It is now redundant, because the out call definitely assigns the value, but it does no harm and keeps this change small. Nothing else changes: the ordering " zcxcl_shrq desc " and the type and WorkUser arguments stay as they are. A test should check that the returned count equals the DAL's total for a filtered page, not zero.